On the establishment screens, the extra action button ("صدور سند استقرار" and its siblings on the delete-document and close-accounts screens) sits at fixed pixel coordinates. If the base form's layout differs, it can end up misplaced, overlap, or misalign with the other buttons. It should always line up beside the form's existing bottom buttons.

Right now the constructor builds button4 with a hardcoded anchor of Bottom|Right, a location of (449, 471) and a size of 190×25. Those numbers only work if the base form happens to be laid out so that button3 sits just to the right of that spot. Any change to the base form's size, or to where button3 lives, leaves this button stranded. The same literal is repeated in the sibling screens for deleting the opening document and closing temporary accounts, so I'll change all three the same way.

I'll derive the position from button3, which the base class probably creates before the derived constructor body runs. The button takes button3's Anchor, sits 200 pixels to its left with the same Top and Height, and keeps the 190 width. That leaves a 10-pixel gap and matches button3's alignment at any form size. The new establishment UI tests should confirm that clicking button4 on these screens still triggers the action.